The table's in-game chat has no end-to-end coverage. When a seated player opens the community popup from the emoticon button, types a message and sends it, nothing checks that the message reaches the server or that the seat displays it. The test host also gives seats no emoticon panel, no chat bubbles and no emoticon prefabs, so this path cannot run under test. The table host needs to support the flow, and a test needs to prove the typed text is sent and then shown in the player's seat bubble.

The seat-down flow already goes through the buy-in popup and reaches a table with GameUI. However, the host builds no CommunityPopup prefab for the scene. AssignManager has no listEmoticon entries, and PlayableUser has no _panelEmoticon, _ref_BubbleL or _ref_BubbleR. Clicking btn_Emoticon, or showing an incoming chat, would probably fail on those empty references. So the host has to be extended first. It needs sixteen emoticon prefabs, each with a UISpriteAnimation, to match the messages GameManager knows. It needs a community popup prefab with three tabs, each holding a scroll view and grid, wired through the radio object's _arrGoRadioObject. Its Btn_Send must call OnChatSubmit. Each seat needs a PanelEmoticon UIPanel and left and right ChatBubble prefabs. I leave getCommunityPopup null so that opening the popup creates it from the prefab, as it does in normal play.

In the test, the seat-down itself sends a greeting (packet 2/34), which comes back as Emoticon0 on the panel and clears after about three seconds. Because of that, I wait for the panel to show one child and then none before typing anything. Otherwise the greeting could be mistaken for the chat bubble. After that I open the popup through btn_Emoticon, set _input to "nice hand" and click Btn_Send.

The test must pin down three things. The server sees packet 2/34 a second time. The packet's text, read as Unicode from offset 16 over 18 bytes, is "nice hand". The panel then holds a single child whose ChatBubble _lblString shows that text. The bubble assertion carries the child count in its message to make failures easier to diagnose.